The General Master screen's cleanup code refers to event-args types by bare name when unhooking the exchange-master and roles-details handlers. Several service proxies define types with the same names, so the references are ambiguous. These handlers should name the intended proxy's types explicitly so the project builds reliably.

In the cleanup block, when `loImport` or `_AddonProxy` is not null, the code removes each completed-handler, aborts the proxy and sets the field to null. The delegates are built as `EventHandler<getExchangeMasterCompletedEventArgs>` and `EventHandler<GetRolesDetailsCompletedEventArgs>` with bare type names. Other files reference several proxy namespaces, and `GetRolesDetailsCompletedEventArgs` also appears there qualified with `FenraTo.AddonProxy`. So these short names can probably resolve to more than one type once the file imports several proxy namespaces, and the compiler then fails on the ambiguity.

I will fully qualify each type with the namespace of the proxy that raises the event: `FenraTo.ImportProxy` for `loImport` and `FenraTo.AddonProxy` for `_AddonProxy`. Reordering or removing `using` directives would also work, but it is fragile: any later import brings the clash back. Qualification matches what the other screens do. I still need to check that each handler's parameter type matches the qualified type, or the delegate will not bind. Other cleanup paths in this file that use bare names should get the same treatment. The check is a clean build, and the unsubscribe, abort and null-out order stays as it is.